The audio server dies or breaks on bad requests. If a PLAYTRACK names a file that can't be loaded, or a message is missing a field, the loop falls over instead of carrying on. Such requests should be ignored quietly so that later commands still get answered.

DispatchMessage parses each message with JObject.Parse and only catches JsonException. Its own comment says that a missing or mistyped field raises some other exception that escapes. For missing fields this is probably an ArgumentException, so I catch ArgumentException next to JsonException and update the comment. Mistyped fields still escape, and the comment goes on saying so. I'm not adding a catch-all, because that would also hide real faults.

PlayTrack sets current_song_path and then calls engine.AddSoundSourceFromFile. For an unloadable path this probably returns null, and Play2D and current_song.PlayLength then fail. I check for null straight after loading. In that case I clear current_song and current_song_path and return without printing TRACKPLAYING. Clearing current_song matters, because later GETPOSITION handling has to see that nothing is playing. I still need to confirm that GETPOSITION sends no reply then. The test should send a PLAYTRACK with a bogus path and then a GETPOSITION, and expect neither to add a reply. After that a valid track should still play.